When an Inactive product is edited back to Active from the products page, saving it does not make it active again. The product still does not show up in search or the product list, so it cannot be sold. Saving the product should store its active flag along with its Status.

The UPDATE on Products sets Status from the product, but IsActive is not in its SET list. The comment above the query even says deactivation relies on Status alone. So an update can never change IsActive. The edit dialog already sets IsActive from the status text, yet that value is dropped on save. The row keeps IsActive = 0, and it stays hidden from SearchProducts and probably GetAllProducts. The fix is to add IsActive to the SET list and bind it as 1 or 0 from Product.IsActive, next to Status. I'm not trying to derive it from Status in SQL, because the model already carries the flag and the insert path probably writes it the same way. AddedDate stays out of the SET list, so I'll narrow the comment to say only that.

The same dialog writes the purchase price into CostPrice, while the update binds @costPrice from PurchasePrice. An edited price is therefore lost too, so the dialog should set PurchasePrice instead. A test should add an Inactive product and confirm search misses it. It should then update the product to Active at a new purchase price. Finally it should assert the product appears in SearchProducts and GetAllProducts, with PurchasePrice and CostPrice both equal to the new price.